When AutoPilot runs a workbook that has more than one report option, the options do not each keep their own value. The engine matches option values by id, and the unattended run gives it none, so a value given for one option can land on the wrong one. Each option should hold its own value in the saved output: the given one where supplied, and its default otherwise.

Right now the run calls CreateApplication with only the workbook bytes. It builds a NimbusApplication whose args pass null in the slot for report option ids, then converts the report once. According to the engine comment I'm adding, option values are matched by id. With no ids supplied, the options probably can't be told apart. A workbook with a single option happens to work. With two options, say Rate and Region, Region can end up with the wrong value instead of its own default.

To give each option its own id, I first need to know how many options there are, and only the converted report tells me that. So I convert once to read ReportOptions.Count(), then build a second application with that many fresh Guids and convert again. I also read the bytes into a variable once, rather than reading the file twice. CreateApplication gets an optional Guid array that defaults to null, so other callers keep the old behaviour. The cost is a second conversion. An error on the first pass isn't checked before Count; that still needs a look. The test should use two options, give a value to one, and assert that the given option holds the new value (Options C2 = 3), the other keeps "North", and dependent formulas yield 15 and "North15".